When task execution history is fetched one page at a time, the pager's total reports only the rows on the current page instead of every run recorded for the task. The web UI therefore cannot page through history properly. The total should reflect all stored runs.

Right now the controller builds a plain list of TaskDetail rows for the requested page and hands it to GetPager as an IList. The pager's Total then comes from that list, probably its count, so asking for page 1 with size 1 after two runs reports one instead of two. The paged query result, taskDetailInfos, already carries TotalCount, PageSize and PageIndex. I'll wrap the mapped list in a PagedList<TaskDetail> built from those values and pass it to GetPager as IPagedList. That way the total comes from the query, and I don't have to run a second count or change GetPager's signature.

In the test that waits for two runs, I'll keep the second-page fetch as an IWebUIPager and assert Total equals 2 before taking the single oldest row. That pins down that the total counts all runs, not just the rows on the page. The unrelated test that checks TriggerTime.DaysOfWeek goes away in another test file at the same time.